In the match-3 minigame, the round's time can run out while the board is still refilling and some cells are empty. Clearing the hint then touches those empty cells and fails. Clearing the hint must work on a partly empty board so the round ends cleanly.

SetHint always writes isHinting on the two swap cells first, then for false walks all m_iSize by m_iSize cells and clears each one. The doc comment already says it expects a full board. During a refill some m_field entries are null. So a clear that comes from time running out dereferences a null and throws. Setting the two hint cells on a clear is also pointless, because the loop covers them anyway, and those cells could be holes themselves.

I'll split the method by b. Setting keeps the two direct writes, since a hint is probably only computed on a settled board. Clearing loops over every cell and skips the nulls. I'd rather guard inside SetHint than make callers wait for the refill, because the timeout can't really be deferred. A test should let the time expire mid-refill, right after a match, and check that the game leaves MG_PLAY without an exception. The doc comment needs updating too.